The player skin script is hard to read because its local names say nothing about what they hold. The raycast hit buffer is called `Temp` and its count `_C`. The contact array in the collision handler is named `Array`, which shadows the framework type name, and the landing flag is `ll`. In the trigger handler a collected coin is stored in a variable called `tile`. Anyone reading the death and coin logic has to decode these names first. The wanted result is descriptive names throughout this script, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game code.

`PlayerSkin` allocates a ten-slot `RaycastHit2D` buffer in its setup, stored in `Temp`. `Raycast` casts `MainCollider` in a given direction into that buffer, gets a hit count `_C`, and loops over the hits looking for the first `Tile`. In the collision handler, when the other object is a tile, it fills a fresh ten-slot `ContactPoint2D` array called `Array` from `GetContacts`. It sets `ll` if any contact normal has y at or below -0.98, and in that case calls `_P.PlayerDied(tile)` and returns. `OnTriggerEnter2D` looks up a `Coin` but stores it in a variable named `tile` before calling `Collected()`. Nothing here is broken. The cost is that the names hide intent: `Array` reads like the type, `ll` is meaningless, and `tile` for a coin actively misleads a reader.

I'm doing a pure rename: `Temp` to `Hits`, `_C` to `HitCount`, `Array` to `Contacts`, `ll` to `Landed`, and the coin local to `CollidedCoin`. I'm updating the comment that mentions `Temp` so it still refers to the right field. I'm not restructuring anything. For example, I'm not moving the per-collision contact allocation into a reused field, even though the raycast buffer already shows that pattern, because that would change allocation behaviour and belongs in a separate, reviewable step. `_TempTile` and `_Ray` keep their names for now, to keep this pass small.

`Hits` is a private field, and every other name touched is a local, so nothing outside this class can reference them. Serialized data should be unaffected, though the prefab is probably worth a quick check. The bounds stay identical: both buffers keep ten slots, the loop stays under the hit count, and the normal threshold stays at -0.98. A test should pin down that a contact with normal y of -0.98 or lower still kills the player, that a side contact does not, that the first tile hit by the raycast is the one handled, and that touching a coin trigger still calls `Collected`.